In the method that builds the simple-stage setting toggle, the local variable that holds the toggle is called `item`. That generic name hides what the object is and makes the callback harder to read. It should carry a descriptive name that matches the toggle setup in the competition dialog. Behaviour must not change.

`SettingToggle_SimpleStage` copies `m_simpleStageToggle` into a local named `item`. It then sets the title from `OtherConfig_0022` and loads the stored `SIMPLE_STAGE` value with `true` as the second argument. It registers a change callback that reads `GetValue()` and writes the result back to PlayerPrefs. When `isSperatorUse` is set, it turns on the separator line, and it returns the object. The logic is fine. Only the name `item` says nothing about the type, an `ItemToggle`. I'm renaming it to `toggle`. I'm applying the same rename to `SettingToggle` in `DeckDecisionCompetition`, so the two nearly identical methods stay in step. It also fits the wider cleanup that replaces names like `component` and `list` with `label`, `tween` and `meshRenderers`.

Making the method return the field directly would be shorter. But the lambda captures the local, and I'd rather leave that capture as it is. The rename is purely textual and has to cover every use, including the one inside the closure. Otherwise it won't compile. There's no new behaviour to test. A quick check that the toggle still saves `SIMPLE_STAGE` when flipped is enough.